Test helpers are duplicated across the game's test classes. There are three copies of the button "click" helper, and StoreAdsTests has to borrow LadderDuelTests' copy. The scene builders also repeat Button and SetPrivate. Tests should share one tap simulation so every test presses buttons the same way.

Right now LadderDuelTests has an internal static Click that sends OnPress true, OnPress false and OnClick, then runs a frame. MenuTest has a protected copy that does the same thing. MultiplayerTests has a private one that sends only OnClick, so its taps are not the same as the others'. StoreAdsTests reaches across with LadderDuelTests.Click, which ties two unrelated test classes together. All of these classes derive from GameTest, so I'll put one protected static Click there, doing press, release, click and a frame. Then I'll delete the three copies and let StoreAdsTests call Click directly. MultiplayerTests will now send OnPress as well. Its buttons probably ignore OnPress, but that still needs a check.

The scene builders have the same problem. BattleScenes keeps its own Button and SetPrivate that duplicate MenuScenes'. I'll make the MenuScenes versions public and have BattleScenes call them. For testing, the existing store, ad and multiplayer tests should keep passing. A missing button should still fail with "no active object named …".